The focus tracker suspends the application the user has just switched to, so the window in front freezes instead of running again. Anything suspended stays frozen, because nothing ever resumes it. The suspended-seconds total is also inflated: every pass adds the whole time since an application last had focus, so three passes at 10, 20 and 30 seconds count 60 instead of 30. The focused application should run again, each suspended second should be counted once, and windows whose title names no process should still be tied to their process. The reported savings depend on all of this.

In UpdateList, the branch for the entry whose ApplicationName matches the active window calls SuspendProcess, the same call the other branch makes. The focused application is marked Active and gets a fresh TimeOfLastFocus, but its threads are frozen. The class has a ResumeThread import and no caller, so nothing undoes a suspend. I need a ResumeProcess that mirrors SuspendProcess, and the focused branch has to call it.

ResumeThread returns the suspend count before the call, and every SuspendThread raises that count. This suspender runs on every pass for each unfocused application. The threshold code calls SuspendProcess on every check for an application over the limit. So a thread can have a count well above one by the time it gets focus. A single resume per thread would leave it frozen. I will loop on ResumeThread while the returned value is greater than 1. That stops once the count reaches zero, and it also stops on 0 or the -1 failure value, so it cannot spin. The other option is to track whether each application is already suspended and never suspend twice. That would need the threshold path changed as well and would still miss suspends from anywhere else. Draining the count does not depend on who suspended the thread. If OpenThread fails I stop, and each handle gets closed.

SuspendProcess opens a thread handle per thread and never closes it. Since it runs on every pass, that is a steady handle leak. I will import CloseHandle and close the handle after each SuspendThread, and do the same in ResumeProcess.

For the seconds, the unfocused branch adds the whole TimeOfLastFocus span to TotalSuspendedSeconds on every pass. I will store, per application in NumberOfSuspendedSeconds, the seconds already counted since its last focus. Each pass adds only the difference and then saves the new span. The focused branch sets it back to zero, so the next period starts fresh. Both values are truncated to whole seconds, so the deltas add up to the truncated total with no drift. I could instead add the interval between passes. But that needs a stored pass time, and it miscounts an application's first unfocused pass. The tray form will now reset TotalSuspendedSeconds after it books the savings. The per-application counters stay as they are, so the next pass still adds only fresh seconds. I will note that reset in the field's comment.

When a new title builds an ActiveApplication whose Pid comes out 0, the entry can never be suspended or resumed. I will import GetWindowThreadProcessId and fill in the Pid from the window handle. A nonzero return means it found the window's thread, and then I also set InCurrentList. That probably keeps the entry from being treated as stale on this pass, but I should check how InCurrentList is used in the rest of the pruning.

A test should pin down several things. Three unfocused passes at 10, 20 and 30 seconds must add 30, not 60. Regaining focus must reset the per-application counter. An application suspended several times must run again after one ResumeProcess. A window whose title yields Pid 0 must end up with its real process id.